The answer-building code in the Game class uses placeholder local names: testAnswerList, info1 and info2. They say nothing about what each variable holds, so it is hard to follow how the answer sequence is built from the scrambled moves. Rename them after their roles so the logic reads clearly. The BgGrid layout code has the same naming problem and is being tidied in the same pass. Behaviour must stay exactly the same. This is a readability cleanup only.

The method fills a list through playUI.GetAnswerList(PassId, ...) and walks it node by node to build answerList. The list is named testAnswerList, but it holds the moves used to scramble the level, not an answer. Inside the loop, info1 is the last entry in answerList. If the current node matches it, its needRotateCount is decremented, and the wrap for negative counts is handled in a branch further down. Otherwise info2 is a new entry that starts with needRotateCount of 5. The names info1 and info2 hide the difference between "the last entry I'm merging into" and "a fresh entry."

I'm renaming them to scrambleList, lastInfo and newInfo. I'm not restructuring anything, for example by extracting a helper or changing how the tail entry is read and written. The goal is a rename with no behaviour change, and that is easy to verify.

RotateNodeInfo appears to be a struct, since it is declared without new and then has its fields assigned. That means the write back to answerList[answerList.Count - 1] must stay, or the decrement would be lost. The rename keeps that write-back. The Debug.Log format string keeps its text, and only the variable it reads is renamed. BgGrid gets the same treatment in its layout code, where r1, item1, item2, arrayS and similar names become descriptive ones. The redundant width1 is dropped there in favour of cellSize, which it only duplicated.

For tests, the built answerList for a known PassId should be identical before and after the rename. That covers both the node order and each needRotateCount, including the case where repeats of the same node run past the count and wrap.